In StageManager and WordObject, the local that holds GameOptionContainer.Instance.TotalStageNumber is named objectiveStageNum. The name suggests a target or goal stage, not the total stage count it actually holds. That misleads anyone reading the difficulty formulas. The local should be renamed to reflect "total stages", with no change in gameplay behaviour.

In StageManager.initiate, objectiveStageNum is read from GameOptionContainer.Instance.TotalStageNumber and used only as the divisor when scaling stageWordGeneratingInterval. The interval is the generating coefficient minus 0.75 times (stageNum - 1) divided by the total. WordObject.Start repeats the same pattern to compute speed, adding 0.15 times that same ratio. The value is plainly the total number of stages, which the property name already says. "Objective" makes the formula read as though it depends on some goal stage, so the local should be totalStageNum, matching TotalStageNumber.

I'm renaming only the locals and not touching GameOptionContainer's property, since that name is already right and other code probably depends on it. Both files need the same rename so the two parallel formulas stay consistent. The float cast and arithmetic stay identical, so behaviour is unchanged. Still, a quick check that the worked example still holds would help: stage 11 of 20 should give 1.625 seconds for the interval and 1.075 units per second for speed.